When a retroactive vacation-taken record is inserted, the old temporary 'R' headers for the same NumVinculacion are deleted, but their detail rows in VacacionesTomadasDet_TCL stay behind. Those orphaned details pile up and can get mixed into later processing. Cleanup should remove the details as well as the headers.

Before inserting, the insert routine runs a delete on VacacionesTomadas_TCL for every row with Estado='R' and the given NumVinculacion, whatever its Proceso. The comment after it says outright that the detail rows of those headers are not deleted. So each leftover retroactive run leaves detail rows whose header is gone. The detail table is keyed by Numvinculacion and Proceso, so those rows could probably attach to a later header that reuses the same Proceso.

I'll delete the matching detail rows first, while the headers still exist. Rows in VacacionesTomadasDet_TCL for this Numvinculacion get deleted when an 'R' header in VacacionesTomadas_TCL matches on Numvinculacion and Proceso, checked with an EXISTS subquery. The order matters, because once the headers are gone the subquery cannot find what to delete. Details belonging to headers in other states must survive. I also need to correct the comment. A test should insert with existing 'R' and non-'R' headers, each with details, and check that only the 'R' details are removed.